The nested tab-page class inside classTabPageManager has an unclear name, solbeZo, that says nothing about what it is. Give it a descriptive name that marks it as the tab-page type. Panels, group boxes, the editor and the UI tests that reach tab pages should read clearly, and behaviour must stay the same.

Today panelCapitalizedWordsList holds a static tbPage typed as classTabPageManager.solbeZo. In its constructor it takes the static tbPg_CapitalizedWords instance and adds itself to that page's Controls. The type name is unclear and hides what the object is. I am renaming the nested class to ck_TabPage. The rename is purely a type change: every member, such as tbPg_CapitalizedWords, tbPg_Map, getByType and BringToFront, keeps its name and meaning. I choose a plain rename over an alias or a wrapper because an alias would leave two names for one thing.

The rename touches every reference across the project, not just this panel. That includes panelMap, the debugger, groupboxWordAnalyzer, search results, the editor's tbPage field, the message scroll, memory restore, content search, the file explorer, the keyboard, edit recall, words-never-searched, and the UI tests. The definition inside classTabPageManager itself probably changes too and still needs a look. A full build that compiles cleanly is the real check. The existing tests that bring tbPg_CapitalizedWords and tbPg_Word_Analyzer to the front should then pass with only the type name renamed.